Job 22's test only covers the case where the user manual is missing. It asserts the "not found" message, so it never shows that Help → User manual finds the manual that ships with the console. We want a test that proves the shipped manual is found and opened from beside the executable. If no PDF viewer is installed, the only acceptable result is the code's own failure message.

The current test runs in-process through Ui.Run. It asserts that no FLD_Console_User_Manual.pdf exists under Application.StartupPath's Documentation folder, clicks userManualToolStripMenuItem, and expects the "not found" message. The console looks for the manual beside its executable. Inside the test runner that location is probably the runner's folder, not the tests' output folder where the build copies the manual. So in-process the manual is never found, and only the missing case can be tested. To test the real case I'll start the test executable under mono in a child process from Board.Output with a "--manual" argument. Other jobs already use this pattern for close and config-wifi.

The entry point has to learn "--manual". Right after Ui.Start, before choosing a network, it clicks the menu item, prints "Messages: " followed by Ui.Messages joined with " | ", flushes, and exits with code 0. The test reads stdout and waits up to 30000 ms for the exit. The output must be exactly "Messages:" with nothing after it, or "Messages: Unable to open the PDF file: …" on machines with no viewer. The "not found" message fails the test.